Tests across the suite each carry their own reflection helpers for reading private fields and invoking private methods on controls and pages. The ASI tests go through AsiPage's static Get and Call, while the BACnet tests have their own private Field, Click and Xml, plus inline BindingFlags lookups. The copies drift apart and add noise. Every test should use one shared way to read private state and call private handlers, so the tests read the same everywhere.

In this ASI test, private state on tiles is read through AsiPage.Get<T>, three times for the bool arrays _InputPins and _OutputPins and twice for the analog labels label_Analog1 and label_Analog2. Other ASI tests do the same and invoke private handlers through AsiPage.Call. The BACnet dialogs tests define their own private Field<T>, which walks up the base types, plus Click and Xml. Another BACnet test builds BindingFlags by hand to reach rowDesc on BACnetDataGridBase and to invoke dataGridView1_CellMouseDoubleClick. I want one static Tests.Helpers class that holds Field<T> and Call. Each file then brings them in with using static, so call sites become Field<...>(obj, name) and Call(obj, name, args...). I choose a static import over an inheritable base class because the tests already use static helpers such as AsiPage.ReadSdo and the DialogsTests imports.

The edge case is field lookup. rowDesc is declared on a base class of the page, so Field must keep walking BaseType the way the BACnet version does. Call has to find non-public instance methods, and it probably has to search base types too for OnClick on controls. Call also receives null arguments, as in WriteParameter_Click(null, null), so method lookup should go by name rather than by argument types. The asi.Get instance calls stay as they are. Once nothing uses them, AsiPage's static Get and Call and the BACnet private copies can go. The existing assertions, with their pin values and the "0x1234" and "0x800" labels, should pass unchanged, and that confirms the helpers behave the same.